The touch-joystick code in Initiator has extra noise: explicit (Vector2) casts on the world-point conversions for the anchor and current drag points, and a throwaway local used once before clamping the drag direction. I want this tidied so the input handling reads cleanly. Joystick behaviour, circle placement and character movement must stay exactly as they are now.

On mouse-down the code converts the cursor to world space with Camera.main.ScreenToWorldPoint, casts the result to Vector2, and stores it in pointA. It then moves innerCircle and outerCircle there. While the button is held it does the same for pointB. Later it subtracts the two points into a local v2, clamps that to length 1 with Vector2.ClampMagnitude, and passes the result to moveCharacter. Unity converts Vector3 to Vector2 implicitly, so the casts probably add nothing. The local v2 is used only once and can be folded into the ClampMagnitude call.

The one thing I need to check is how pointA and pointB are declared. If they are Vector2, dropping the cast changes nothing, because z is discarded on assignment anyway. If they were Vector3, the cast is what zeroes z before the circles are positioned, so removing it would change what the sprites receive. I'll confirm the declarations before relying on this. Nothing else in the file needs to change. A test should show that a drag of (3, 4) still gives a direction of (0.6, 0.8), that drags shorter than one unit pass through unclamped, and that the circles still land on the anchor point.